The CEP registration form clears its data panel through an older clearing helper, while the project's shared form utilities are being brought into one convention that newer screens, such as the user form, are built on. The CEP form should clear its fields through the shared routine like the other forms do. It must keep working the same way after saving, editing, deleting, cancelling and when an error is caught.

In FrmCep, every path that ends an operation calls Limpar(GroupBox1) to wipe the data fields. There are six such calls: after editar fails or succeeds, after the delete confirmation (including the cancelled branch), in cmdCancelar_Click, and after gravar fails or succeeds. Most are followed by Liberar(GroupBox2) and by re-enabling txtCEP. The shared clearing routine the project is standardising on is LimparForm. So the fix is to point each of those six calls at LimparForm, still passing GroupBox1. I could wrap the old name in a local shim, but that would keep two names for one job. Renaming the calls directly keeps this form in line with the rest.

I am leaving everything around these calls alone: the MsgBox texts, Exit Sub in the catch blocks, Liberar(GroupBox2), txtCEP.Enabled = True, txtCEP.Focus(), and LblUF.ImageIndex = 0 on cancel. I still need to confirm that LimparForm accepts a container control such as a GroupBox and clears the same control types Limpar did. If it also resets things like the UF image, the explicit reset on cancel becomes redundant but harmless. I should also search the project for any remaining Limpar callers. A test should run each path (save, edit, delete confirmed and cancelled, cancel button, and a forced exception in gravar/editar) and check that GroupBox1's inputs end up empty while txtCEP is re-enabled.